When a purpose is added to an event area at runtime, occupants already inside get checked against it, but a purpose that this check satisfies never actually finishes. It should complete at once for the occupant that satisfied it, just as it would if that occupant had walked in after the purpose was added.

Right now ApplyOccupantsToNewPurpose calls CheckAreaPurpose with a true flag for each entry in myOccupants and then does nothing else. I take it that CheckAreaPurpose queues satisfied purposes into purposesToComplete, and that the usual entry path drains that list elsewhere. This path never drains it. I still need to look at the normal entry code to confirm that, but if it holds, a late-added purpose gets queued and then just sits there.

My fix is to drain the queue right inside the loop. After checking each occupant, if purposesToComplete is not empty, I call CompleteMe(thisObj) on the head entry and remove it until the list is empty. Then I break, so one new purpose completes only once and is credited to the first occupant that qualifies. I drain until empty instead of handling only the new purpose, because anything already queued should also finish. A test should put two occupants in an area, add a purpose they both satisfy, and check that CompleteMe runs exactly once, with the first qualifying occupant.